When an image is printed, its size on paper should follow the same pixel-to-physical-size rule the PDF export uses for its pages. That way a printed image and the same image placed in a PDF come out at matching dimensions. Today the print handler carries its own copy of that calculation.

Right now printImg_PrintPage works in inches. It reads HorizontalResolution and VerticalResolution and falls back to 96 when either one is zero or less. It then draws the image at pixels divided by dpi with PageUnit set to Inch. The result is correct, but it duplicates the rule the PDF code already uses in GestionePdf.Punti, which computes pixel × 72 / dpi and treats dpi 0 as 96. If either copy ever changes, printing and PDF output would drift apart.

I'm switching the print handler to GraphicsUnit.Point and feeding DrawImage the values from GestionePdf.Punti, cast to float. To do that, Punti has to become internal instead of private. The fallback stays exactly the same, because zero or negative resolutions still count as 96 dpi. Converting to points doesn't change the physical size, since 72 points equal one inch. A test should check that an image with no dpi prints at width/96 inches and that a 300 dpi image prints at width/300 inches, in both axes.